When a user picks a report file to add and that file cannot be read, because it is locked, missing or access is denied, the form fails with an unhandled exception. Instead, the user should get a readable error message, and nothing should be inserted or opened.

Right now, after the user picks a file in xtraOpenFileDialog1, the code calls File.ReadAllBytes on the chosen path and stores the bytes in dt.StiReportFileStream. Only then does it try m_StiUserReportDA.Insert and open the designer. Nothing guards the read. If another process has the file open exclusively, or it was deleted or moved after selection, or permissions block it, the exception goes up through the event handler and probably crashes the form or the app.

I'll wrap just that read in a try/catch. On failure it shows ex.Message through XtraMessageBox with this as owner, which matches the DevExpress UI, and then returns. Returning before the insert matters. A record with no bytes must never reach the database, and the designer must not open on a file we couldn't read. I'm keeping the scope narrow rather than wrapping the whole block, so that failures from the insert or the designer keep their current behaviour. A manual test with a locked file should show the message, create no row, and open no designer.